Switching language after a translated label has been destroyed currently breaks. The language change should still re-render every live label, leave a destroyed label's text as it was, and keep the chosen language across a restart.

A TextCtrl probably hooks itself to the current-language value when it comes up and re-renders on every change. Nothing seems to unhook it when its GameObject is destroyed. So when the player toggles CNSimple, the handler still reaches a dead label, and Unity's destroyed-object checks probably throw or stop the rest of the refresh. I want the subscription to end with the object's lifetime, in its destroy path. Checking for a destroyed object inside every callback would leave stale handlers piling up across scenes and restarts.

The existing test only toggles the language, so it never has a dead label. I take BeginUI's textctrl and give it id 29, which is probably a valid key. I wait so it renders, record its text, and destroy its GameObject. Then the language change must still set CurrentLanguage to CNSimple and update addBall to "+5 个球", while the dead label keeps the text I recorded. Other tests change alongside this one and still need a look.